When an account is saved, the step that pushes its agent party onto existing invoices misbehaves. The reader used to look up the agent is left open before the invoice_master update runs on a connection from the same helper. That update needs to run reliably, for both customer and supplier accounts.

In both the customer and supplier branches, I open a reader through objCmp, read AD_partyId into AgentId, and then build an update on invoice_master. The customer update sets IM_CPartyId by IM_CustId, and the supplier update sets IM_SPartyId by IM_suppId. It then calls objCmp.ConnectForReader(1) to get a connection for that update. rdrCmp is never closed in between. If the helper hands back a shared or pooled connection, probably with MySQL-style semantics given the query text, the open reader blocks the next command. Even if it does not, the reader and its connection leak on every save.

The smallest fix is to close rdrCmp right after the read loop in each branch, before the update query is built. Wrapping the reader in a using block is tempting, but it would change the later code that still uses cn. I still need to check whether the reader returns nothing, so AgentId keeps its prior value, and whether cn itself gets closed later. A test should save a customer account and a supplier account and confirm that each invoice_master update applies without a connection error.